If I press Cancel on the compression dialog while an attachment is being archived, the original file still ends up attached to the mail, uncompressed. A cancelled or failed archive should leave no attachment at all, because the user chose not to send that file as it is.

In the accessor, when ChangeAttachmentToZip returns nonzero, the code simply returns. The caller then goes on to save the crypt header as if nothing went wrong, and the plain attachment stays on the mail. So a user-initiated cancel and a real archiving failure both end with the raw file attached. I plan to set Cancel at that point, and also show errmsg in a message box when it is non-empty. The caller should then check Cancel right after it restores the attachment handlers and return before CryptHeader.Save. Using the existing Cancel flag seems better than adding a new return path, because the attachment-type dialog already uses Cancel to abort. While I'm in this code I'll dispose the FormAttachmentType and FormConfirmPassword dialogs after ShowDialog.

For the test, I'll set the archive type to ZIP and hook FileCompressionStarted so it clicks btnCancel on the open FormCompressor. Then I'll answer the Compressing dialog and check that no other dialog appears and that mail.Attachments.Count is 0. The handler needs to be unhooked in a finally block so later tests are not affected.